After a receiver calibration, the display setup is not fully put back the way it was. The power settings restored belong to the ports from the previous calibration, not the ports chosen for this one. The ports used in the calibration should get their original power settings back afterwards, so the user's measurement setup is preserved.

In the receiver-cal path, we set the channel to CalibratingState, clear SetupAlreadySave and call SaveDisplaySetup. Only after that do we store rvrType, rcvrPort and srcPort into this.receiverType, this.receiverPort and this.drivingPort, just before InitializeSetupBeforeCal. SaveDisplaySetup probably reads these fields to decide which ports' power settings to save for RecoverDisplaySetup to restore. If so, it reads stale values: the previous cal's ports, or defaults on the first run. The recovery then restores the wrong ports and leaves the ones we actually changed altered.

The fix is to move the three assignments up so they run right after SetChannelState and before SaveDisplaySetup. That keeps them ahead of InitializeSetupBeforeCal, which needs this.drivingPort. I'd rather move them than pass the ports into SaveDisplaySetup, because InitializeSetupBeforeCal already depends on the fields and one point of truth is simpler. I'll extend the comment so nobody moves the assignments back. I should still check whether anything between the new spot and SaveDisplaySetup reads the old values. A test should run two cals with different ports back to back and check that the second recovery restores power on the second cal's ports.